FormattedTagValue and Tag<a> store their data in fields with short, meaningless names: ut, uu, uv and uw on FormattedTagValue, and ur and us on Tag<a>. Every reader has to work out what each one holds, including the comparers, the TPSI job formatting and the documentation prettifier. Mixing up ut and uw is easy and hard to spot in review. The fields should have names that say what they hold, and the comments that mention them should use the same names. Ordering, equality and hashing must behave exactly as they do now.

CompareFormattedTagValues orders two FormattedTagValue records field by field. It compares ut ordinally, then uu (an FSharpOption<string>) through the generic comparer so that None sorts before Some, then the float uv, and finally uw ordinally. The first nonzero result wins. CompareFormattedTagValuesWithComparer does the same but passes the caller's IComparer for the option and for the NaN fallback on the float. Both the code and their doc comments refer to the fields only by these opaque names.

The need is readability. From the call sites I can tell what each field holds. In the TPSI job code, the value of ut is mapped and then bound to a local called unit, while uw is passed to translateValueName as the name. prettifyTag prints uw followed by ut. So uw is the name. ut is the display text. uv is the numeric value. uu is the option that carries a unit. I'll call them text, unit, value and name. That makes the odd-looking binding in the job code easier to question later, because x.text feeding a variable called unit now reads as suspicious. I'm not changing that behaviour here. On Tag<a>, ur is the number and us is the value, so they become tagNumber and tagValue. Tag<a> already has internal properties named id and value, which rules out those names for the backing fields.

I'll rename the fields themselves rather than routing everything through the public properties. Tag<a> already exposes Number and Value, but the comparers and several callers read the internal fields directly. Switching to properties would touch more code, and for FormattedTagValue I'd have to check whether equivalent public members even exist. A straight rename keeps the generated-style equality, hashing and comparison code structurally identical, so the risk of changing behaviour is low. TagMetaData's uy gets the same treatment and becomes constantsXml, since it feeds toConstantsMapFromXml.

Every reference has to move together, because these are internal fields and any reference I miss simply won't compile. That covers the comparer module, the record definitions, the TPSI job conversion (including the tag.ur - 102 switch and the filter on tag 102), the docu prettifier, and comments that mention "the tag's us field" or "uw and ut". Any reflection or serialization that depends on field names needs a look. I expect binary formats to use the CompilationMapping order rather than names, but that should be checked.

Tests should pin down that the ordering is unchanged. Records that differ only in text order ordinally. When text ties, None sorts before Some for unit. After that comes value, including a NaN pair going through the fallback. The name is the last tie-breaker. The with-comparer variant should give the same results under the generic comparer. For Tag<a>, the tests should check that comparison is by number and then by value, and that equal tags hash equally.